The save data leaves out which weapons the player has bought. That state is held only under "weaponBought" keys in the local store. A restored save therefore loses every purchased weapon. Weapon purchases need to be written into the save and read back like the other saved progress.

Right now the weapon menu manager only asks whether a weapon is bought. It reads the bool stored under "weaponBought" plus the weapon's enum name, defaulting to false. Nothing carries that state into the serialized save, so it disappears whenever the save is rebuilt from data. Items, talents, purchases and kills are getting save sections through the shared JEDataSerialization helper. Weapons should follow the same pattern rather than loop over the keys by hand. A bool stored through JEDataAccess counts as 1 or 0 when read as an int, and 0 is the default missing value. So a weapon that was never bought writes 0 and is not restored, and the false default still holds.

Both new methods take the data and a start position and return the next position. That fits them into whatever sequence builds the save, which probably still needs to call them and should be checked. The count is written first. That lets an older save with fewer Weapons values still load, and any extra values are read past. A test should round-trip a mix of bought and unbought weapons, then confirm that WeaponBought matches and that the returned offset lines up.